The client table loaders read several columns that the game no longer uses. In the player table these are the unlock-coin and icon columns; similar unused fields exist in the roll-name, skin, in-air action, equipment, map and achievement tables. Each unused field costs a parse on load and keeps the table classes tied to spreadsheet columns that should be free to change or go away. The loaders should keep only the data the game actually uses.

Right now `TablePlayer` builds an `ObjPlayerConfigInfo` for each row. Along with the useful fields it fills `mUnlockCoin` from `DataDefine.Player_Player_unlockCoin` and `mIcon` from `DataDefine.Player_Player_Icon`. Unlocking is tied to `mUnlockLevel`, and coin prices seem to be set per skin and per equipment, so these two fields are probably dead. The other table classes carry the same kind of leftover: `mDesc` on roll names, the skin and equipment `mIcon`, `mName`/`mCrashBuff`/`mDesc` on in-air actions, `mMap` on maps, and `mAnnotation` on achievements. I'm removing each field and its read together. That keeps the classes in step with what the game consumes, and the `DataDefine` indices can later be removed or renumbered without breaking these loaders.

The obvious alternative is to keep the fields and just stop using them. That leaves the loaders reading columns nobody needs, so I'd rather delete them. The risk is compile errors wherever the fields are still referenced, such as a shop or character-select UI reading `mUnlockCoin` or `mIcon`. I need to search for each removed member before finishing. Also, `DataDefine` constants that become unused probably need cleanup or a look. For testing, loading every affected table should still give the same values for the remaining fields, keyed the same way in `mDicData`.